Class-name generation in this module writes its results through `frmMain`, but the main window is now the MDI parent `mdi2020`. The generated names need to land in, and read from, the live main window rather than the old form.

Both class-name routines in `MainAndSub` build a prefix from `gstrNumNM` or `gstrNumGN`. The middle-school path prefixes "M" for `istrN` 1 and 2. The high-school path has no "M" and maps `istrN` 2 and 3 to `gstrNumGN`. Each routine then loops `For ia = 1 To iCls` inside a `With frmMain` block, so every dot-prefixed member access in that block resolves against `frmMain`. With the application now hosted by `mdi2020`, that block probably points at a form that is no longer the one on screen, or at a default instance that was never shown.

I'll retarget both blocks to `mdi2020.Instance`. That keeps the loop bodies, the `istrC` bit-mask checks and the string building exactly as they are. This is safer than rewriting each member access by hand, as long as `mdi2020` exposes the same members. I still need to check that, and to search for other `frmMain` references elsewhere. A test should confirm that class names come out the same for each `istrN`/`istrC` combination on both paths.